Callers refer to client behaviours and log levels by names that the two enums in the Utils namespace don't recognise. For behaviours these are SystemUse and AllUpdate, plus TagAdd and TagChangeName for creating and renaming a tag. For log levels they include Errors, 一级错误, HighLevelError, 严重, 顶级, Medium, 可能错误, GeneralError and Information. Code using those names can't resolve them, so those events can't be reported or logged at the intended level. Every name should work, and each log-level name should map to the right one of the three severities.

InfoBehavior is a flat enum of client actions. A few names are aliases: AggregationConcern equals Concern, 新建本地标签 equals FontTagCreate, and 本地编辑标签 equals FontTagEdit. The log-level enum has three real members, Error, Warn and Info. Its comment says every other member is one of "the callers' other names" for those three. So when a caller picks a different word for the same level, the fix is another alias. The callers now use more names than either enum knows.

The log-level additions are plainly aliases: Errors, 一级错误, HighLevelError, 严重 and 顶级 map to Error; Medium, 可能错误 and GeneralError map to Warn; Information maps to Info. Aliases keep the count of real levels at three, so no filtering or switch on level needs to change. GeneralError sounds like an error, but I read it alongside General and 一般, so it maps to Warn. Likewise TagAdd and TagChangeName are two more names for FontTagCreate and FontTagEdit, and aliasing them is right. SystemUse and AllUpdate differ. Nothing existing has that meaning, so they have to be real members.

Where the real members go matters. SystemUse sits before 添加本地标签, and AllUpdate sits between InstallFont and FullDownloadFontLib. That moves the implicit numeric value of every member after them, including Alternative, FeaturedFirstUpdate, HomeDataSyncFromEncrypt, Fetch_Draft and member_out. I still need to check whether any InfoBehavior value is stored, sent or compared as an integer. If one is, the new members belong at the end instead. Aliases shift nothing, because they repeat existing values. Also, ToString on an aliased value may return any of its names, so nothing should rely on it returning a particular one.

A test should parse each new name and check its value. Each log-level alias must equal its intended level, with GeneralError equal to Warn and Information equal to Info. TagAdd must equal FontTagCreate and TagChangeName must equal FontTagEdit. The test should also pin the numeric values of the later InfoBehavior members if anything depends on them.